The fade-in and fade-out code in the game states, plus a screen-coordinate helper, casts values to float that are already float. The casts add noise, and they hint at a type mismatch that does not exist, which makes the fade math harder to read and review. The redundant casts should go. Fades and screen mapping must behave exactly as they do now.

In this state, the fade-in update sets mfFadeInProgress to (float)mfFadeInTime*5.0f, and the fade-out update accumulates mfFadeOutTime from the elapsed seconds and sets mfFadeOutProgress the same way. DrawFadeIn and DrawFadeOut then clamp the progress with Math.Min(1.0f, (float)progress), and the result is squared through Math.Pow. The time and progress fields are probably declared as float already. The fade-out time is only ever increased by a float-cast value, and the fade-out progress is compared against 1.0f. If so, the inner casts do nothing, and Math.Min still resolves to its float overload without them. I am removing only those casts. The outer (float) around Math.Pow has to stay, because Pow returns double and the result goes into a float local. The cast on the elapsed seconds also stays, because TotalSeconds is a double.

The same pattern appears in the other game states' DrawFadeIn and DrawFadeOut, and in ModeToScreenY. In ModeToScreenY the cast wraps a subtraction of floats, so it is also redundant. I am cleaning all of these together so the states stay consistent. I am not touching any fade logic. What matters is that everything still compiles with the field types as declared, which I still need to confirm for each state. A check should pin down that the fade factors and the screen Y mapping produce the same values as before for progress below, at and above 1.